The module state machine in the device application server's lifetime client still pulls in the old Sanford state machine library and several namespaces it no longer uses. The lifetime client also has no readable names for the events it fires into a module. Code that drives a module has to use raw event ids, which makes the client hard to follow and to trace. I want the client to build without the old library. I want each event to be reachable under the name the lifetime client uses for it, while keeping the event ids the module already reacts to.

Right now CAppModuleStatemachine derives from CAbstractAppModuleStatemachine and only stores a module name. Its file still imports Sanford.DesignPatterns.StateMachine, the XmlDocBuilder and RemoteMessageService namespaces, and the Appinterface, AppBaseClass and Statemachine.Client parts of the lifetime manager. The server-side state machine is moving away from the Sanford toolkit to PrireLin.Infrastructure.Statemachine, so these stale imports should go. Only the exceptions namespace and the lifetime manager's Statemachine namespace stay. EventId probably comes from that Statemachine namespace, but I still need to check that nothing else in the file needs the dropped imports.

The missing piece is a naming layer. The lifetime client thinks in terms like InitializeModule, Activate, ReleasePorts or a port being added, while the module's event table is keyed by EventId values named after requests. I'm adding a nested set of int constants, one per client-side name, each bound to the EventId of the request the client sends. The server gets an enum for the same purpose, but on the client I want plain ints so the names go straight into the int-based firing calls without casts. That only works if every EventId member is a compile-time constant.

Some pairings look odd and need a careful read. ConfigureComplete maps to EventId.success. InitializeEnd maps to InitializeRequest. PreInactiveEnd and GoneToInactive map to the default-data and persistent-data requests. FatalError maps to SetErrorState. I keep them as they are, since the module reacts to those ids. A test should drive a full host cycle: initialize, default or persistent data, initialize the application, activate, a service call across the module queues, and release. It should confirm each step answers ok, so a wrong mapping shows up as a missing or failed response.